Only the two test scenes, Test1 and Test2, are registered with the engine today. The game's front-end and story scenes cannot be loaded by name: the splash, the Kongregate loader, the main menu, name entry, options, the intro movie, credits, the boss cutscene and both endings. They should be loadable so the game flows from start to finish.

Right now the registration method calls Engine.RegisterScene only for "Test1" and "Test2". So any load by name of "MainMenu" or "Credits" has nothing to build, and the movie chain from intro to credits breaks. The builder methods for these scenes now exist in separate partial files of Scenes: Splash, KongregateLoader, MainMenu and the rest, plus the movie scenes that share a Movie helper. Nothing calls them yet. I'll register each one under the exact name the other code uses, since PlayMovie's nextLevelName values such as "MainMenu" and "Credits" must match these strings.

Keeping registration in this one place, and not having each partial file register itself, keeps all scene names visible together. A test should load every registered name and follow each movie's nextLevelName. Names like "LevelSelection 1" and "LevelTransition" are probably registered elsewhere, and that needs checking.